Opening the stakeholder dialog fails with a null reference when the stakeholder's underlying element has no stereotype. The view data should still be built for such elements, with the stereotype hierarchy left unset, so that elements without a stereotype can be shown and edited like any other.

In CopyFromEntity, the first block only checks that sourceEntity is not null. It then casts sourceEntity.Instance to TE.IElement and calls GetStereoTypeHierarchy(session) on its StereoType. The existing comment admits this assumes a stereotype is always present. The code further down already guards against a null stereotype, so the method is written to expect that case, and this first block is the one place that breaks when it happens. Any stakeholder whose element has no stereotype therefore throws before the rest of the view data is copied.

I'll add the StereoType null check to the first condition and reword the comment so it matches the guard further down. When there is no stereotype, StereoTypeHierarchy keeps whatever value resultViewData already has, probably null. A test should build a stakeholder whose element has a null StereoType and check that the copy finishes without an exception, with the other fields filled and the hierarchy unset. It should also check that an element with a stereotype still gets its hierarchy.